The tax enums PL_TaxType and PL_TaxStatus are spelled inconsistently across the payment, receipt and sales forms. One file uses ePayable and ptsEXEMPT, others use ttPayable, tsExempt, aetxt_Sales or PL_Exempt. The forms should all refer to a single, plainly named set of tax type and tax status members so the code reads the same everywhere and builds against the shared tax module.

In this frmPayments file the tax code lookup is built with PL_TaxType.ePayable. The tax-line grid maps PL_TaxStatus.ptsEXEMPT, ptsNONTAXABLE and ptsTAXABLE to the "Exempt", "Non Taxable" and "Taxable" labels. Every other form spells the same enums with a prefix different from this file's: ttPayable and tsExempt in another payments file, aetxt_Sales and aetxst_Exempt in a receipts file, PL_Exempt in sales. The enums are being settled on plain names: Purchases and Sales for the type, Exempt, NonTaxable and Taxable for the status, and PL_TaxModule.Purchases and Sales for the module. So the old member names here will probably no longer resolve, and I have to move this file over with the rest.

I'm renaming rather than adding aliases to the enums, because aliases would keep the scattered spellings alive. The payable side maps to Purchases, which matches the vendor and purchases context of this form. The grid labels stay exactly as they are. One thing still needs a check: the underlying integer values behind Purchases and Sales must equal the old ones, since they are written to the database through @SQintType and @SQintModule elsewhere. A test should assert those numeric values and confirm that each status still produces its label.